How a SolMan document node maps to its document id is written down twice. A protected helper in the library export base works it out (KWOBJID, or else the node's own id), and a private copy lives in CommonSymbioUtility. We want one shared definition, so that library export and the helper services cannot drift apart on which document a node refers to.

The library export base class carries a protected GetSolManDocumentId. It returns the node's KWOBJID, or the node's SectionNodeId when KWOBJID is empty, which is the case for best practice documents. CommonSymbioUtility has a private method with the same name that reads KWOBJID and then handles the empty case; its full body still needs a look to confirm it also falls back to the node's own id. I will drop the base-class copy and make the utility's method public rather than keep two versions. The utility is the more general home, and its static method needs no inheritance, so classes outside the export hierarchy can use it as well.

Every call site in the library export classes then has to call CommonSymbioUtility.GetSolManDocumentId. That covers the document matching against CUSTOM_DOC_SOLMANDOCID in the knowledge export and the related-document lookup for process steps. Any other subclass that still calls the inherited name will stop compiling, which makes the remaining callers easy to find. A test should check that a node without KWOBJID still matches a document whose customSolmandocumentid equals the node id, and that a node with KWOBJID matches by that value.